The board character carries leftovers that muddy its behaviour. It has its own copy of the depth setter, and a save/restore pair whose stored animation can go stale, so RestoreState may bring back an old animation instead of the current one. Callers should get the current animation back, looping, every time.

Today DFBoardCharacter has its own virtual SetDepth that writes z into transform.localPosition. DFTarget has an identical copy. The wrapper __nc6ec5f2115913eda9ab851d9 simply forwards to SetDepth, so I want one shared definition, probably the one on JObject. That only works if the base actually provides SetDepth with the same localPosition.z behaviour, and I still need to check that before I drop both copies. SaveState copies animationName into savedAnimation. Once it has been called, RestoreState keeps preferring that snapshot, even after later SetAnimation calls have moved on. I would rather remove the snapshot than add clearing logic around it. RestoreState will then call ResetEffects and replay animationName with looping on.

Removing public virtual members can break anything that calls or overrides them. I need to search for SaveState calls and for SetDepth overrides in subclasses. The same applies to the DFTarget cleanup of SetLeave and IsStaggered. Tests should pin down two things. First, RestoreState resets effects and plays the current animation looping, whatever was set earlier. Second, the depth wrapper still changes localPosition.z on both classes.